The database service class and the field that holds it have awkward names: the type is `DbServiceClass1`, the inherited field is `dbServiceClass1`, and constructor parameters are `dbServiceClass`. These names tell a reader nothing and look like leftover defaults. Three spellings for one object make the form code hard to scan, especially in the main shell form, which passes the service to every screen it opens. The wanted outcome is one clear name for the type, field and parameters across all forms and dialogs. Behaviour should stay exactly the same.

The shell form's constructor takes a `DbServiceClass1` named `dbServiceClass`. It hands that to its base class and to the two panel subforms, `FormPayInput` and `FormSearchParam`. After that, every use goes through a field called `dbServiceClass1`, which probably lives on the common base class. `SwitchForm` checks it for null and then passes it into each screen it builds, from `MainMenu` through `FormCallaVoPointTotal`. The lock handling, the card reader and test clock dialogs, and the `StopDB`, `RestartDB`, `LoadDB` and `SaveDB` wrappers each guard on it, and the four wrappers then call `stopDBContext`, `restartDBContext`, `loadDBFile` or `saveDBFile`.

The cost is naming, not logic. A reader meets `dbServiceClass` in one line and `dbServiceClass1` a few lines later, and has to confirm they are the same object. The "Class1" suffix carries no meaning. I want one name, `DbService` for the type and `dbService` for the field and every parameter.

I considered softer options. A using alias, or a thin subclass with the new name, would avoid touching many files. Both would leave two names alive indefinitely, which is the confusion I want to remove. A plain rename across the type, the inherited field and every constructor signature is mechanical. The compiler will flag every site I miss, so doing it all in one pass is the most reliable route.

One subtlety is in constructors. Once the parameter and the inherited field share the name `dbService`, the parameter shadows the field inside the constructor body. In the shell form that is harmless: the same value goes to `base(null, dbService)` and to the two subforms. Still, I need to confirm that the base class stores what it receives. The same shadowing appears in `FormMemberNew`, `FormStaffDetail`, `FormMemberList`, `FormSearchParam` and `FormMiscSettings`. There, later uses such as `if (dbService == null)` sit in methods, not constructors, so they read the field as before. All null guards keep their existing early returns. `FormMemberList` still returns an empty list when the service is missing, so no path changes.

Beyond this file, the rename has to reach several places:
- the service class itself and the base form's field and constructor;
- every form and dialog constructor that accepts the service, including `DlgCardWait`, `DlgCardReaderSelect`, `DlgTestClock` and `FormLock`;
- `DlgDrumRollSelectorLib.CommonSelect`, `YearSelect` and `MonthSpanSelect`, at their call sites;
- wherever the shell form is constructed at startup, which still needs a look.

Designer files and any reflection or string-based references should be searched too, because the compiler will not catch a name inside a string.

Since behaviour is meant to be identical, a clean build is the main gate. A useful test would construct the shell with a service instance and then switch through each `FormKind` that builds a screen. That pins down that every screen is still created with the service it was given. A second test would check that `StopDB`, `RestartDB`, `LoadDB` and `SaveDB` still forward to the service, and that each returns quietly when the service is null.